Two problems with the upload manager and upload server. First, connecting with a session cookie the server does not recognise appears to succeed; the failure only shows up later as a "NotValid" error on the first upload. Connect should fail right away and leave the manager disconnected. Second, an upload larger than the remaining quota should be refused with a clear "would pass the quota" message. Used storage must never go over the quota.

Today `Connect` hands a new `SGUploadClient` to `Open`. `Open` calls `Disconnect`, then `Ping`, and then stores the client. `Ping` probably doesn't need a session, so a bogus cookie gets through, and the error only appears at upload time. That is why the current test connects with "SGSession=wrong" and expects "NotValid" from `Upload`. I don't want a separate validation endpoint. Instead, the cookie path in `Open` should also make one call that does require a session, `GetStorageStatus`, before assigning `client`. An unknown cookie then throws a `WebException` carrying NotValid. `ConnectWinAuth` has no cookie, so it keeps the plain ping. Because `Disconnect` runs first, a failed connect drops any earlier good connection. The test should pin this: connect with a real login, then connect with the wrong cookie, assert the throw contains NotValid, and assert `IsConnected` is false.

For the quota, the server probably needs to check each incoming slice against the remaining space and reject it before writing, with a message containing "would pass the quota". I still need to look at where slices are accepted. To keep the test file small, I'll lower the test server's quota from 50000000 to 12000000 and upload 13000000 bytes. The existing storage-status expectation then changes to 12000000 quota and 11999900 free. The new test asserts the error text and that UsedBytes reads 12000000 afterwards. That means slices that fit are kept and used storage never goes past the quota. Whether used lands exactly on the quota probably depends on the slice size, so I'll check that when I look at the slicing.